Three download paths in this helper store the result of `DownloadHelper.DownloadImageFromUrl` in a local named `bitmapGetMoreImageFromUrl`, and that local is never read. This produces unused-variable warnings and suggests the returned value matters when it does not. Each path should still await the download, just without the dead local.

In each of the three places, the code creates the target folder if it is missing and then awaits `DownloadHelper.DownloadImageFromUrl(chapterDetailModel.ImageUrl, ...)`. The first place passes `path` and the other two pass `absolutePath`. Each assigns the result to `bitmapGetMoreImageFromUrl`, and nothing reads it. The third path also checks `File.Exists(absolutePath)` afterward and falls back to `CommonHelper.GetImageData`. So the file on disk is what the code actually relies on, and the returned value is ignored.

I'll keep the `await` and drop only the assignment. Awaiting keeps the ordering exactly as it is now, including the third path, where the existence check must run after the download finishes. Using a discard instead would also silence the warning, but a plain awaited call says more clearly that the result is unused. If the returned value holds a disposable resource such as a bitmap, it still goes undisposed; that needs a separate look at the helper. Behaviour doesn't change, so existing download tests should pass unchanged. The main thing to confirm is that the build no longer reports the unused-variable warnings.